On the manual bank statement reconciliation form, most of the screen does nothing. Clicking Conciliar, Pesquisar, Sair or Limpar has no effect. The company, branch, entity, current-account and date boxes show no hint when they get focus. They accept any character. The search key does not open a lookup, and leaving a field runs no validation or description lookup. Users cannot filter or reconcile entries from this screen. Every field and button should respond as it does on the other finance forms, with each action running once per event.

This form's code already has handlers for nearly every interaction. The GotFocus and LostFocus subs call ComFocus and SemFocus to show and clear the field hint. The KeyPress subs filter characters: NumerosP for the branch, Numeros for the dates, Letras for entity and current account. The KeyDown subs open the matching search when Cd_Campo_Pesq is pressed. The Validating subs check the codes and format the dates. The buttons call Conciliar, or send the key mapped to Cd_Pesquisar or Cd_Sair, or reset the fields with Type_Cast and Formata_Campos. None of these subs has a Handles clause. Unless something elsewhere wires them with AddHandler, they are ordinary private methods that nothing ever calls. That matches what users see: a form that looks complete but never reacts.

The cause is the missing link between each control event and its sub, not the logic inside the subs. I want to leave the bodies alone and only attach them. Two ways fit. I could put AddHandler calls in the constructor or Load, or I could append a Handles clause to each sub. The sibling forms frm_Financeiro_Conciliacao, frm_Financeiro_Cheques_Impressao_Coletiva and frm_Financeiro_Baixa_Titulos are getting the same Handles treatment on their txt_Filial, txt_Entidade, txt_Empresa and btn_Sair handlers. Using Handles here keeps the finance forms consistent. It also keeps each wiring beside the code it triggers, so a later reader can tell at a glance what fires what.

For Handles to compile, each control has to be declared WithEvents, which is the designer's usual Friend WithEvents form. I still need to confirm that in this form's designer file for txt_Empresa, txt_Filial, txt_Entidade, txt_DtInicial, txt_DtFinal, txt_Conta_Corrente and the four buttons. I also have to make sure no AddHandler for these same events exists in the designer or in Load. If one does, adding Handles makes each handler run twice. The search dialog would open twice, and SendKeys would send its key twice.

The txt_Empresa block only has its Validating sub here. Its GotFocus, LostFocus, KeyPress and KeyDown subs, if they exist in this file, need a look to see whether they are already wired. btn_Filial_Click, btn_Entidade_Click and btn_Conta_Corrente_Click are called directly from the KeyDown handlers. The search key will work either way, but the buttons themselves probably need the same check so clicking them also opens the search. txt_Conta_Corrente has no Validating sub in this file that I am wiring, so leaving that field should stay free of code checks unless one exists elsewhere.

There are behaviours I should keep in mind once validation is actually live. The Validating handlers for Empresa, Filial and Entidade exit at once when the text equals txt_DescCampo. That placeholder case stays quiet: no lookup, and no error set or cleared. The date handlers only act when the trimmed text is not empty, so a blank date still passes. Because validation now really runs, a wrong code or a bad date can hold focus on the field. Pressing Sair or Limpar while focus sits on such a field may therefore be blocked by that validation. That is worth watching but is not something I am changing.

To test this I would open the form and check each control in turn. Focusing each box should show its hint, and leaving it should clear the hint. Typing a letter into the branch or a date box should be filtered. Pressing the search key in the branch, entity and current-account boxes should open the matching lookup exactly once. Leaving the branch or entity box with an unknown code should trigger the lookup and its error. An invalid date should be rejected. Conciliar, Pesquisar, Sair and Limpar should each act once per click.